Nothing today checks that every chart offered for the patch and security dashboards actually works end to end. A chart can fail to compute its table from the core data, or fail to be drawn, and the only sign is an empty or missing panel on the console. I want a test that adds every concrete chart type to the security activity dashboard. It should seed a small but realistic core with a device, a definition, a detection and a repair, open the dashboard in the console, and confirm that each chart shows up as a drawn panel. It should also confirm that the set of charts is not trivially small.

The existing tests in this class check individual chart tables, such as the severity counts. Nothing runs the whole set of charts through the dashboard the way a user sees it. Charts are discovered by type: everything assignable to ChartNode that is not abstract and has a parameterless constructor. Each one is persisted as a DBChart with an assembly name and class name, and the console then instantiates and draws them. A chart whose constructor, table query or drawing throws, or that quietly produces nothing, would go unnoticed.

I'll reflect over ChartNode's assembly so new charts are covered automatically, and sort them by name so the test runs in a stable order. Listing chart classes by hand would rot as charts are added. I'll get the dashboard through EDashboard.FindOrCreateDefaultDashboard with the security activity title and the Patch category, add every chart, and save it. Then I'll open the SecurityActivityForm tool, select the root DashboardHelperNode in its tree, and pump messages so the charts render.

A chart counts as drawn when a GroupBox carries its Title. Missing charts are the root's chart providers whose title has no GroupBox, and I report those by type name so a failure says exactly which chart broke. The core needs enough data for queries to return rows: a computer, an enabled critical vulnerability definition, a CVDetected row naming a patch, and a PatchHistory entry for that patch.

There is an edge case to guard against. If reflection finds nothing, for example because the assembly or filter is wrong, the missing list would be empty and the test would pass vacuously. So I also assert the discovered count is at least 20. The check compares against the root's providers rather than the discovered types, so the test depends on the dashboard loading what was saved. That is worth a look if providers dedupe by title.